The report tutorial opened from the EXP screen's report button does not work in the test harness or in real use. Its welcome page's 下一頁 should create the demo lists and begin the P/I demo. After that, when the user clicks the step buttons and the spots the pointer points at (such as 010 and Save), the tutorial should go on to the next step. At the end, the demo P/I record and its file should exist.

Today the tutorial drives itself by moving a pointer and clicking controls on the user's behalf, for example Cmd010 and CmdSave. Probably that flow hangs or skips steps when the user does the clicking, so the tutorial never reaches a saved P/I. What I want is a tutorial where each step waits for a real click, either on CmdNextStep or CmdNextPage or on the control the pointer shows, and the click moves the script on. I would rather have the form react to genuine clicks than keep simulating them, because simulated clicks bypass the event order the user actually goes through. Other files, mostly the ReportTutor form, need the real logic. I still need to check how the existing sequence code decides which control is expected next.

The test should start EXP, go through CmdBig, CmdDoBig and CmdRpt0, and confirm that ReportTutor is visible and EXP is hidden. After the first 下一頁 it should pin that Text30 holds PIC-PITEST, that CmdNextStep is visible, and that CSTMLIST has a TEST customer. Then it clicks the sequence CmdNextStep, CmdNextPage, Cmd010, CmdNextStep, CmdNextPage, CmdSave. At the end, PIRECORD must have PIC-PITEST with TLE TEST and COUNTRY KUWAIT, and PIC-PITEST.MDB must exist in OPIDIR. Using MouseClick rather than t.Click is deliberate, so that the test exercises the real mouse path.